The classroom script runner and the classroom tests each hold a player's buttons and step the engine frame by frame for a given number of seconds. They do this with separate copies of the same logic, and the two copies round differently. I want one shared routine that both use, so scripted runs and tests advance time identically and any later fix applies to both.

Right now the script loop in Classroom calls Hold on the Rewired player with the actions after the duration word. It parses that duration as a double, computes a frame count with Math.Round of the duration over Time.deltaTime, and runs Engine.RunFrame that many times. After each frame it calls Show for the test paper, the other student's bubble, the morse bubble, and the win and lose screens. ClassroomTests.Play does the same hold-and-step for player 0, but it works with a float and re-evaluates the rounded bound on every loop pass. I'll move this into a public static Play on Classroom that takes a playerId, the seconds, the held actions, and an optional Action to run after each frame. I'm using a callback and not duplicating the loop because the script path needs its per-frame Show calls and the tests need nothing.

The duration in the script path will now be parsed as float, to match the test path. That can shift the frame count slightly for durations that don't fit a float exactly. The callback must be checked for null because the tests pass null. ClassroomTests.Play then becomes a one-line call, and its Rewired using can go. A test should check that playing for a given time runs the same number of frames as before and that the held buttons stay pressed throughout.